When someone logs in, the privileges cached for that login number should be exactly those returned by this login. The login should store them the same get-or-create way the rest of the app probably uses for this cache, so a later read never sees a previous login's list.

After a successful login, the code builds the `getNewCacheItem` delegate, which returns `lst[0].privilegeList`. It removes `UserPricilege_{loginNo}` from `MemoryCache.Default`, then calls `MemoryCacheHelper.AddCacheItem` with the list already evaluated and a lifetime of 30 minutes 15 seconds. I want login to store the entry through `GetCacheItem` with the factory instead. Readers of this key probably go through that helper, so writing by the same route keeps the entry's storage consistent with how it is read. I still need to check how `AddCacheItem` and `GetCacheItem` differ inside `MemoryCacheHelper`.

The explicit `Remove` has to stay, and it now matters more. A get-or-create call returns any entry already present, so without the removal a re-login would keep the earlier privileges instead of the new ones. The key text (including its odd spelling) and the timespan stay the same, and I am rewording the comment to say why the removal comes first. A test should log in twice with the same login number but different privilege lists, then assert that the cache holds the second list.